Some per-frame code in the bullet and attitude scripts holds values in single-use temporaries, such as nx, tmp and _hitPos, that only pass a value straight along. These add noise and make the update logic harder to read. The code should be tidied, with every behaviour left exactly as it is.

In bulletSystem, when _wepType is 1 and _adjustTimer passes 0.2f, the code copies _trpLockPos.y into nx and then lerps the bullet's y toward nx at 8f * Time.deltaTime. In the raycast branch for _wepType 0 with no _targetObj, hit.distance goes into tmp and diff becomes tmp - _startHeight. Neither temporary is read anywhere else, so both are pure indirection. I'll use _trpLockPos.y and hit.distance directly. The lerp rate, the raycast parameters and the else branch that sets diff to 0f all stay as they are. The same pattern shows up in attitudeControl, where _hitPos only mirrors _rayHitTarget.point before a Vector3.Lerp with 0.9f, so I'll inline that one too.

This is a refactor, so the thing to watch is that nothing changes. Every value is a float or Vector3 copied before use, so inlining it reads the same field at the same moment. A test or manual check only needs to confirm that bullet height tracking and attitude positioning behave as before.